Three things go wrong in stud member handling. A middle-justified member that does not turn up gets its extension reversed, so its end lands on the wrong side. The flange punch fallback can fail when no flange hole type is set, even though a web punch that punches on the flange is present. Lip cuts near joints are placed wrongly because the range is measured in length units but used as a position along the member. All three should give correct geometry and punching.

The extension multiplier switch sends YJustification.Middle to -1 when !turnsUp and to 1 otherwise. Per the nearby comment, the Top case extends by zero or twice the centred value, and both of those are non-negative. So the centred case should simply be the centred value, 1, whichever way the member turns. The -1 arm flips the extension for non-turning middle members, and I am dropping it so Middle always maps to 1. Top and the remaining arms stay as they are.

In the flange type selection, the else-if tests flangeHoleType != null but then reads webPunch.PunchOnFlange and assigns webPunch. The guard checks the wrong variable. When webPunch is null and flangeHoleType is set, this branch can still be reached and dereference null. When flangeHoleType is null and webPunch is valid, a usable web punch is skipped. The guard should check webPunch itself.

In the lip cut block, radius, gap, the lip cut length and distToTangent are all in current length units. minLocation and maxLocation, though, are built as offsets from jointLocation, which is probably a parameter fraction along the member. The existing comment even says the values are not fractions, so the mixing looks like the bug. I am dividing each quantity by member.Length so everything is in parameter space, and updating the comment to match. I should check how radius, gap and length are used further down to be sure they are compared against parameters too, and I should keep in mind that a zero-length member would now divide by zero.

Tests should pin down three things: a middle-justified, non-turning member extends the same way as a turning one; a null flange hole type with an on-flange web punch picks the web punch, and a null web punch does not throw; and lip cut limits scale correctly for members of different lengths.